The managed wrapper layer leans on a shared interop layer whose names are unclear: the per-object handle class, the store that hands out indexes for those handles, the static class holding the native entry points, and the namespace of native enums. Every wrapper (Domain, Class, Node, the exception types and more) repeats these names at each construction and lookup, so the handle and user-data logic is hard to read or review. I want these core interop pieces to have descriptive names across the library, with no change in behaviour.

Today every Domain constructor follows the same steps. It checks the native pointer, creates a handle with `new hhh9519.hhh7716(this, domainPtr)`, then calls `hhh9094.hhh9208.hhh5845(GetPointer(), hhh9519.hhh6113.hhh12974(handle))`. This applies to the class-instance, HKB and NET constructors and to the one just above them. The comments already say what this means: the handle is created first because GetPointer reads the native pointer through it. Then the handle is registered in a store, and the index it returns is kept as user data on the native domain, so callbacks and lookups can find this wrapper again. The code does not say any of that, only the comments do. Two methods that take `source.FillHBehavior()` and `hard.FillHBehavior()` also pass an empty `List<hhh9519.hhh7716>`.

The problem is readability, not behaviour. The same opaque names appear in Class, Node, the exception classes and, probably, most other wrappers. Node's `GetPointer` calls `handle.hhh7028()` and `handle.hhh6159()`. Class resolves wrappers with `hhh6113.hhh10665(index).hhh9248()`. The exceptions pass `hhh9519.hhh12258.hhh9826.…` codes to their base constructor. My plan is to give the interop types and their members real names: `IxsazoInterop.ObjectHandle`, `IxsazoInterop.ObjectStore` with `Add` and `Get`, `GetData`, `IsAlive` and `GetNativeObject` on the handle, `IxsazoInterop.Enums` for the enum container, and `IxsazoNative.PassThrough` for the native entry class.

I could add per-file `using` aliases, which would leave the interop layer alone. That would only repeat the mapping in every file, and the types themselves would keep their unclear names. Renaming at the definition and updating each call site gives one vocabulary. I am leaving the individual native entry points such as `hhh5845`, `hhh12788` and `hhh10425` under their current names, and also the enum types inside `Enums` such as `hhh9826`. Renaming those too would widen this change a lot, and their call sites already carry comments. They can be a later step.

The order has to stay exactly as it is: create the handle first, then register it and set the user data, because `GetPointer` depends on the handle. `Clone` is the case to be careful with. `MemberwiseClone` copies the original's handle field, so the clone must get a new `ObjectHandle` for the duplicated pointer. The registration must use `result.GetPointer()` and `result.handle`, not `this`. Otherwise lookups from the duplicate would resolve to the original wrapper. The rename must not change that.

This is a mechanical rename, and every reference has to move at once or the build breaks. That means the handle fields in Domain's base hierarchy (probably `NetworkModel`), Node's `handle` field and its constructor that takes category, kind and subtype enums, and Class's pointer and lookup paths. It also means the exception constructors and every other wrapper that touches the store or the pass-through class. I still need to check the interop definitions themselves, and anything that reaches these types by reflection or by string name.

The build is the first check, and it should leave no old names behind. Beyond that, tests should show three things are unchanged. Wrapping a native pointer that is already registered returns the same managed object, as in the Class lookup path. A cloned Domain resolves to itself and not to the original through its user data. Each exception type still carries the same error code it did before.